Method signatures are rendered or interpreted wrongly when a parameter is a generic instance or a multi-dimensional array, for example TakeList(List<int>, string) or TakeGrid(int[,], string). The name and bracket structure can come out malformed, and array shapes can be misread. Signatures should produce correct, stable text and elements for such methods, because callers rely on them to identify and analyse methods.

In the ParamStart handling of the signature formatter, `first` marks whether the outermost list has been opened. The comment says later ParamStarts inside must not reopen anything. But `first` is only cleared in the "(" case (bracket 0). When the first list opened is "<" or another bracket kind, `first` stays true. A later nested ParamStart then passes the `if(first)` check again and can open a list a second time, and at depth 1 it can append the name again. I will clear `first` as soon as any list is opened, before the switch on `bracket.Peek()`, so every bracket kind gets the same treatment. The comment needs to say this too.

In the array-shape decoder, the size count and the lower-bound count are pushed as `ElementKind.Count`. The rank and every size and bound value are pushed as `Const`. These two numbers only describe the shape. But the Count kind probably has another meaning elsewhere, maybe as a parameter count, so a rank-2 array could upset how its signature is read. I will emit them as `Const`. Before that I need to check where Count is consumed. Tests should cover the signatures of TakeList and TakeGrid from the fixture, each followed by a string parameter, and pin down the name, the brackets and the parameter order.